The sea pillar mini-game (Ocean Columns) has no coverage in the mini-game tests. Nothing checks that its start screen shows the remaining daily tries and the fastest time, that starting a run asks the server first, that taps made in the fight are reported when the timer ends, or that a player with no tries left is told so and nothing is sent. The Magic Mirror test also expects the counter to read "Resets left: N", but the wording these daily counters should use is "Left today: N". Both gaps should be closed so regressions in either game are caught.

Today the Magic Mirror test opens the mirror from the city, presses the reset button and asserts the label reads "Resets left: 2", then "Resets left: 1" after a refresh request goes out. The expected wording for these daily counters is "Left today: N", and the Ocean Columns start screen will be asserted with the same phrase. I want the two games to use one wording, so I am changing the two mirror assertions to "Left today:". Nothing else in that test changes: the refresh payload, the map order and the restHint check stay as they are. Whether the game text already reads "Left today:" still needs a check.

For the sea pillar I am following the shape of the existing mini-game tests. I use OpenFromCity with the view name, which I keep in a constant next to the MM one, and use Press, Text, Sent and ActivityTests2.SentOnce. The happy path opens "OceanColumnsView" and checks that gameTimes shows "Left today: 2" and that the fastest label shows "00:25". It presses startBtn and expects exactly one get_could_jion carrying active_sid 2210. It then waits for "OceanColumnsFightView" to be shown and its beginPanel to go inactive, which is a countdown and so gets a longer RunUntil budget (900). After that it taps the tower three times.

The important part is what happens when time runs out. I don't want to drive the timer by hand. Instead I wait up to 1500 for sea_pillar to be sent. Then I assert it was sent once and carries "active_sid: 2210, common_skill: 3", which ties the tap count to the payload. Last, I wait for OceanColumnsModel.inst.MyLeftPlayTimes to drop to 1, so the reply from the server is actually applied and not just sent.

The edge case is a player with zero tries. Rather than add a new fixture, I take the canned get_actives reply and change it with Changed, swapping "{120,25,2,300,[]}" for "{120,25,0,300,[]}". Reading it against the happy path, the 25 probably feeds the 00:25 fastest time and the third field is the tries left. In that state, pressing start should show the tip "No tries left today." and send no get_could_jion at all. That covers a client-side guard that would otherwise waste a request. Each new test ends with TestGame.Stop, like the others, so no state leaks between tests.